The editor's rotation and group-resize code refers to the object currently being edited by a two-letter field name, `uk`, and to the cursor frame by `un`. Neither name says what it holds. Elsewhere the same selected object also goes by a different name, so one concept has several names across the class. I want the selected object and the cursor rectangle to have descriptive names, used the same way everywhere they appear, including in comments. Behaviour must not change at all: rotation, bounds checks and group resizing should work exactly as they do now.

The rotation routine reads nearly everything about the object being rotated through the field `uk`. That includes its `Kind`, its `DrawPoints`, `BrushKind`, `BorderShape` and `PenWidth`. The routine works out a centre from the bounding box when `brm(uk.Kind)` holds, and otherwise from the midpoint of the first two draw points. It derives the sweep angle and hands point-based kinds to `RotatePoints`. It checks the rotated bounds against `tp.i` and `tp.I`, and folds ellipse angles past a half turn. `RotatePoints`, the line-angle helper and the fixed-angle rotation all index `uk.DrawPoints` in the same way. Further down, group resizing builds the frame `acb` from `un`, inset by 10 on each side, and caches its aspect ratio. None of this logic is wrong. The trouble is that `uk` and `un` tell a reader nothing, and the same selected object is called `currentObject` in the drawing code.

I rename `uk` to `selectedObject` and `un` to `m_CursorRect`. The selection code already assigns `tx[index]` into this field, so "selected object" is what it is. Other partial files are getting matching renames at the same time. `um` becomes `m_CursorBounds`, `vw` becomes `backScreenRect`, and the drawing code's `currentObject` also becomes `selectedObject`. That way the class ends up with one name for the edited object, not two.

I considered wrapping the field in a property or passing the object into these methods as a parameter. Either would change how the methods are called and might change when the value is read, because several methods read the field after other code has reassigned it. A plain rename of the field keeps every read and write in the same place with the same timing. That is what "no behaviour change" needs. I also leave the conditions exactly as they are. For example, this file tests `BrushKind != KindOfBrush.Empty` for ellipses while the selection code tests `Hollow`. Reconciling those would be a separate change.

The main risk is name capture. If any method in the class already has a local variable or parameter called `selectedObject` or `m_CursorRect`, a renamed reference there would silently bind to the local, not the field. The compiler might not complain. I need to search the whole class for existing declarations of those names before renaming, and also check for `this.uk`-style uses. One of the other files uses `this.` explicitly and the other does not, so both forms have to be caught. Probably nothing refers to these fields by string through reflection or serialization, but that needs a look too.

Comments that mention the old names have to follow, or they will point at nothing. One is the note on how the pen width is halved before being stored as a double. Another is the note that the group frame is taken from the cursor rectangle. The same goes for the comment in the selection code saying `editObject` and the field refer to the same element, and for the one saying `agr` sets the cursor bounds. The other partial files that read or assign these fields must change together with this one, or the build breaks.

Since this is meant to be purely mechanical, the test is that everything compiles and the existing behaviour holds. I would pin down several cases. Rotating a line should move both points about their midpoint. A filled ellipse rotated past 180 should report the folded angle. Rotating a point-based shape near the image edge should be rolled back when it would leave the limits. Starting a group resize should produce a frame 10 units inside the cursor rectangle on every side, with the same aspect ratio as before.